The two MDB helpers, Fun_GetTableDataMDB and Fun_ExcuteNonQuery, still hand the data-access class an explicit Nothing after the SQL text. They should call it with the SQL alone, the way the class is now used elsewhere, and behave exactly as before.

Both helpers open a DA11_MdbAccess inside a Using block with the Jet 4.0 connection string built from G_DBPath. They then call GetData or Execute with the SQL and a trailing Nothing, meant as "no parameters". The database tests that come with this work call GetData and Execute with the SQL text only, and Execute also takes a list of statements. So the SQL-only form is the one being exercised, and probably the one the class now expects. I drop the trailing Nothing in both calls so the helpers stay on that path. I leave the constructor's second Nothing as it is, although the tests build the class from the connection string alone. The Try/Catch around each call and the Using disposal stay unchanged.

One behaviour still needs a look at the callers. The tests show GetData giving back Nothing when a query finds no rows, so any caller of Fun_GetTableDataMDB that reads Rows without a null check needs checking. A test should pin down three things on a fresh database: a query with no rows gives Nothing, a query after an insert returns the row, and a non-query returns its affected-row count.